The LDAP search-filter parser in this file uses two helper types whose names say nothing about what they are. One is the growable byte buffer that collects attribute values and substring chunks. The other is the exception thrown when a filter is malformed. Anyone reading or debugging the parser has to look elsewhere to find out what these types are. The rest of the core library is moving these helpers to descriptive names, so the parser should use those names as well. Parsing behaviour, error codes and results must stay exactly as they are.

The filter parser walks a byte array named text using a position cursor. ParseItem reads the attribute name up to the equals sign and then accumulates the value one byte at a time into a buffer. A backslash makes the following byte be taken literally. When the parser meets a star, the current chunk is flushed as the initial or an "any" substring part and a fresh buffer is started. Empty "any" and final chunks are dropped. At the closing parenthesis the last chunk becomes the final part, or the whole buffer becomes the assertion value for the equality-style tags. Every failure, including index overruns caught by the broad catch blocks, is rethrown as a syntax error. Parse and the unbalanced-group path also raise that same error. The trouble is readability: the buffer type is ipw61m, with methods a() and b(), and the error type is ipw61bz. Neither name tells the reader what the thing does.

The library is renaming the buffer to ByteOutputStream, with ToByteArray, WriteByte and Write, and the encoder class ipw61e6 is switching to those names. Here I switch the buffer declaration, each new buffer allocation, each a() call that reads out a chunk, and the b() call that appends a byte. I also switch every throw of ipw61bz to LdapException, passing the same SyntaxError code. I could wrap the old types behind aliases, but that keeps the unclear names alive in the file. Because the other files are moving outright, a direct rename keeps everything consistent. I am leaving ipw61e6, its c and n calls, and the j2cs.ipw61c copy helper untouched, because renaming those is a separate step.

The thing I must not break is that each call to ToByteArray returns a snapshot, and that a new buffer is still created after each star. If that stops being true, substring parts would accumulate earlier bytes. The WriteByte call still takes an int, the same as the old b call. I still need to check that LdapException takes a single int code the way ipw61bz did, and that it is the type callers catch. Otherwise callers catching the old type would stop seeing syntax errors.

Tests should cover these filters: a plain equality filter; a substring filter with leading, middle and trailing stars, including consecutive stars so that the empty "any" part is skipped; escaped characters; the >=, <= and ~= forms; and nested and/or groups. Malformed input should also be tested, including a missing opening parenthesis, an unbalanced group and input that is cut off, each checking that LdapException is thrown with the syntax error code.